Opening context-menu help on a form when no control has focus crashes with a NullReferenceException. The help handlers assume there is always an active control. When nothing is focused, the help request should do nothing instead of throwing. This fix is wanted across every form that shares this help pattern.

Both help handlers in this form start by reading `this.ActiveControl.Tag` and `this.ActiveControl.Parent.Tag` to decide whether there is a help tag to look up. The first is the one near the question-name lookup, and the second is `JALVOTIXHelp_ContextMenu`. `ActiveControl` can be null when the form has no focused child, and it then throws before any tag is checked. Adding a null check on `ActiveControl` at the front of the existing condition keeps everything else as it is. Because `&&` short-circuits, no member of the control is touched, the block is skipped and `strQuestionName` stays empty. I keep the null check inside the current condition instead of restructuring the handlers, so each one's tag/name logic stays as it is.

The same pattern recurs in many forms. Forms whose condition tests for missing tags take an `||` null check, and the rest take the `&&` form. `Parent` being null is still unguarded, which probably deserves a separate look. A test should invoke the handler with nothing focused and expect no exception.